When cheque numbers are added from the dialog, a number that already exists for the account but is not used in any voucher gets inserted again, which creates a duplicate record. Existing unused numbers should be left alone, and only genuinely new numbers should be added.

In New_toolStripButton_Click, each entry of MyForm.my_CheckNumbersDATA is looked up by account and number. When a match comes back, there are two cases. If the stored number is tied to a voucher, the handler builds the voucher number, appending SanadNumber2 after a slash when it is above zero, and shows the Farsi stop message. Otherwise it calls m_CheckNumbersDA.Insert for that entry. That second case is the bug: the record already exists, so inserting it again duplicates it. The fix is to drop that insert so an existing unused number is skipped. I also need to update the summary comment to describe this. The outer else branch, probably the not-found path that does the real insert, stays as it is.

I could update the existing row instead, but the dialog only supplies account and number, so there is probably nothing new to write. A test should check three things: a used number still shows the message and is not inserted, an existing unused number leaves the record count unchanged, and a new number is inserted once.